The motherboard classes reach the shared motherboard variables through several different qualified paths, such as _MotherBoard.MOTHERBOARD_VARIABLE, MB.Mainboard_Variable.MOTHERBOARD_VARIABLE and CommandCenter.Global_Variable.MOTHERBOARD_VARIABLE. Every board class should refer to it the same way, so that they read alike and stop pulling in unrelated namespaces.

In the B150 MS7996_1 constructor, the path to MSICTL.cfg is built from _MotherBoard.MOTHERBOARD_VARIABLE.strWindir. The file also imports CommandCenter.OC_Function.Service and CommandCenter.Class.Service, and nothing in the visible code appears to use them. The other board classes each qualify the same object differently: Z390 goes through MB.Mainboard_Variable, one AM4 class through this., another through CommandCenter.Global_Variable, and another through MB. I want every reference to be plain MOTHERBOARD_VARIABLE. That probably works because MOTHERBOARD_VARIABLE can be reached from the board base class, which the AM4 this. form suggests. Aliasing each of the odd paths instead would keep the inconsistency in place.

For this file the work is the strWindir reference and dropping the two imports. Before I remove them, I still need to check that nothing else in the file, such as isl95858 or other helpers, depends on those namespaces. Behaviour should not change. The config path still concatenates strWindir with no separator, so strWindir has to end with one. A build of every board class is the real check, plus perhaps one test that confirms read_INI resolves the same MSICTL.cfg path as before.